The phase field's range check in the measurements editor parses input with the current culture, while the other range checks parse invariantly. On machines with a different decimal separator it marks valid phases wrong or throws on odd text. Phase checking should behave like the others, without exceptions.

Today the validation handler returns early if the box is null or already marked with AnyNumberInvalid. Otherwise it colors the box AnyNumberValid when the text is a lone sign (IsSingleSign) or when FloatPhase accepts float.Parse(textBox.Text). That float.Parse uses the current culture, so "1.5" may mean something else or fail under a comma-decimal locale. Text that earlier validation let through but that still doesn't parse here would throw instead of turning the box invalid. The existing comment itself says this parse differs from the invariant one used by the other range checks.

I'll use float.TryParse with NumberStyles.Any and a fresh NumberFormatInfo, which is invariant-like and probably matches the other checks. I'll call FloatPhase only when parsing succeeds, and keep the lone-sign short-circuit ahead of it. The comment needs updating too. Tests should cover "1.5" under a comma-decimal culture, a lone "-", unparseable text turning the box invalid without throwing, and an out-of-range phase.